The pig boss fight test does not reach or record everything it should. It misses the boss's lane movement, where the boss leaves the middle on z. Its log gives the wave's scale, which says nothing about where the wave actually hits. While the boss is idle, the test's player behaves like the attacking player rather than the cautious one. The test should show each of these phases.

In the loop the test records each boss state, plus "wave" whenever a wave(Clone) exists. Every 25 frames it logs the wave's localScale. It calls the plain Fight(pig) only in Relocate, Rest and BeingHit, and Fight(pig, 5f, null) in every other state, Idle included. So while the boss is idle the test player acts as in the attack states. Logging localScale hides where the wave really is. The collider's bounds size and center show what the player has to dodge, and the null-conditional keeps that safe when no wave exists. Nothing tells me whether the boss ever swings out sideways, so I'll add a "lane" entry to seen when |z| of the pig exceeds 1.4. Using Math.Abs catches both sides.

I'll add Idle to the plain-Fight states and drop the distance in the other branch to 2.5f. With the boss's life going from 10 to 16 in the prefab, the fight probably runs longer. The closer distance likely keeps the player in range. The setup also no longer moves JoyProtected to z = -8, which could change where the player finds the boss. The printed seen list should then include "wave" and "lane" along with the states.